The placeholder tutorial content in the scene set-ups gives each step's messages only a text key and no header, so the hint window shows them differently from a real scene's messages. Every placeholder message should carry a header too, so tests of the hint window see realistic content.

TutorialSetup builds the tutorial and lobby TutorialManagers with placeholder steps. The helper that creates a step adds its messages with textKey "tutorial_" + name + "_" + i and a LeftDown arrow, but leaves headerKey unset. The hint window probably shows or lays out a header for each message, so with no key that header is empty. That is unlike scene content, and the new tap-to-continue behaviour is now tested against this setup: EnableMessageCollider holds input on the close collider, and CraftTutorialTests clicks "Close" through the craft messages.

The simplest fix is to give every placeholder message the same header key, "tutorial_header", in the one helper. A header per step or per message would not make the tests any more realistic. I also extend the class summary so the documented key scheme names the header. Localization probably needs an entry for "tutorial_header", which I still need to check. The existing tests compare only hint.text.text, so they keep checking the message text. They should still pass, and they now run with a header present.